In our API controller base, fetching every entity of a type, optionally driven only by a filter, forces callers to pass an explicit null or a dummy always-true predicate to the protected entity-list helper. That makes "get everything" calls noisy. Callers should be able to omit the predicate entirely.

Right now the protected GetEntities<TEntity> helper takes a required Expression<Func<TEntity, bool>> followed by an optional BaseFilter and a params array of includes. It forwards straight to CommonService.GetEntities(expression, filter, false, includeChildren). Because the expression is required, every caller has to supply something even when it only wants all rows, or wants the filter to do the work. The fix is to give expression a null default, matching how filter is already optional. I am not adding a separate parameterless overload, because an overload beside the params array invites ambiguous calls.

Whether CommonService.GetEntities tolerates a null expression still needs a look. If it passes the null to a Where call, it will throw, and it would need a null guard that treats null as "no predicate". Callers that use named arguments for includeChildren will still work. A test should call the helper with no predicate and confirm that it returns all entities and that filters and includes are still applied.